The public leaf-contents constants list Solid and Sky, but the level code never uses either, so the public surface is bigger than it needs to be. Trim it to the kinds the game actually names: Empty, Water, Slime and Lava. PointContents must still return the same leaf values, and the test map builder must still be able to make solid and sky volumes. The bad-file tests should cover only the checks the loader still makes, so a green run means something.

Right now QContents holds Empty, Solid, Water, Slime, Lava and Sky as -1 through -6. In the tests, QuakeMap defaults Outside to QContents.Solid, Brush marks its volume Solid, and BspWriter uses Solid for its first leaf, its clip-hull default and its "hull overlaps solid or sky" test. The format, monster and geometry tests, plus QuakeData's start map and item boxes, also pass QContents.Solid or QContents.Sky to Box. Once those two constants are gone from QContents, all of these break.

I'll put the two values, -2 and -6, on QuakeMap itself, with a comment saying the level code never names them. The test builder is the only code that needs to write those leaf kinds, so that is where they belong. I could keep them in QContents and mark them obsolete, but that still leaves them in the public API. I could use bare -2 and -6, the way the current test already uses -9, but that would be hard to read across this many call sites. The values must stay exactly -2 and -6. PointContents returns raw leaf contents, so PointContentsFindsTheLeafKind should keep expecting -2 below the floor and -6 inside the sky box, now written as QuakeMap.Solid and QuakeMap.Sky.

BadBspThrows also has "edge vertex" and "surfedge" cases, which corrupt the edge and surfedge lumps and expect InvalidDataException. Those checks probably no longer exist in the loader after its other changes, so I still need to confirm that before removing the two cases. The header, lump range, lump size and texture pixels faults stay. Finally, every other QContents.Solid and QContents.Sky reference in the project needs a search so the build stays clean.